The gameplay scene comes up as an empty shell. It has the scene object and a bare UI node, and nothing else. There is no score bar, no condition widgets, no power-up or pause buttons, no mascot and no backdrop. Winning gives no fireworks, and time keeps running while a pop-up is open.

A player, or a test driving the game through commands, should be able to play a level, win, lose or continue, and see the same pieces the editor scene has.

Starting the game a second time after a reset should also work. Today cached level data may still point at prefabs the reset dropped.

Right now the "Gameplay_dyn" builder creates a GamePlayScene object and a child "UI" carrying a ClosablePopsUpMgr, and stops there. GamePlayScene expects the in-game UI under itself so it can find its buttons, and it expects a uiStarsTarget. In the editor, DynamicLevelLoader is what places the backdrop, the UIGamePlay prefab and the mascot (which becomes BubbleShooter.currCharacter). None of that exists here. A PauseManager that slows time for pop-ups is missing too. The BubbleShooter object built further up has no IntroBubblesEffects, so there is no bubble pop-in at the start and no win party at the end. Any win or lose flow a test wants to drive falls through.

Rather than hand-assembling the UI inside the scene lambda, I'll move the prefabs into a separate GameplayUi registry. It registers UIGamePlay, Character and Backdrop as "Gameplay/<name>" resources, so the loader's entries point at real assets the way they do in the editor. The scene builder then wires things up:
- The StarsTarget and LevelLoader parts come from Part<T>.
- The loader gets the backdrop with no parent, and UIGamePlay parented under the scene so GamePlayScene finds its buttons.
- The same Character entries go to both the plain and the Day mascot lists, parented to a fresh "Mascot" transform.

The old bare UI child goes away, because the prefab's root now carries the ClosablePopsUpMgr. GameplayUi.Register has to run at the top of Register, before the scene factory can ask for those resources.

Pause handling should leave the result pop-ups alone. The you-won, lose-confirm and lose-timed groups go into NotPausablePopUps, loaded from PopUpsContent.Path. That only works if those groups are already registered by then, which I still need to check. For the win party, IntroBubblesEffects gets the WinParty and Firework party prefabs. It also gets three firework points under itself, spaced 3 apart on x at height 3.

Because Engine.Reset drops prefabs, the cached levels array and GameplayAssets have to be cleared too. Otherwise a second Content.Start would reuse assets tied to dead objects. Forget() does both, and whatever resets the engine probably needs to call it.

Tests should pin these down:
- A level started from the map plays through shooting.
- A matching pair pops and scores.
- Winning shows the you-won pop-up with score and stars saved.
- Losing and continuing reach their pop-ups.
- Several tests in a row each start cleanly after a reset.